The test harness can boot the game and walk the house, but it cannot start a single-player match or wait out a death. Match tests have to repeat those steps by hand. They should be able to start a match and sit through a loss with one reusable step each.

The harness already has steps for entering rooms, looking at camera shots, going through with a button and picking menu options. The menu step waits until the teddy head cursor sits at the right height. Starting a match is always the same sequence: go to the kitchen, look at shot 5, press A toward "dcomputer", pick option 0 and confirm. After that the test has to wait for the black screen and the camera change to clear. Without a shared step, every match test would repeat this and also repeat the wait. So I am putting it on the harness next to Menu. It checks real_game right after the confirm press, so a wrong menu path fails right there instead of timing out later.

A death step goes with it. It waits for my_camera to reach either "kill_cam" or "doom_closet", because the closet probably has its own kill camera. The wolf may take a while, so I give this wait a longer budget of 3000. At the kill it asserts red_screen is 1 and screen_shake is on. Then it waits for real_game to drop and for the fade back into the house. Tests should cover a full win and a loss that ends back in a room.